Every test that needs the plug-in running inside the test host repeats the same setup and teardown by hand. Each one installs a UI synchronization context, auto-answers dialogs with OK, starts a host session, waits for the plug-in's registrations, and afterwards clears the auto-answer and restores the old context. The copies drift, are easy to get wrong, and bury what each test is actually checking. I want that setup done in one shared place that the tests call with just the session work, behaving exactly as it does today, so the tests read as their scenario.

Right now this reconnect test sets things up inline. It saves SynchronizationContext.Current, installs a TestHost.UiContext, and sets DialogBox.AutoAnswer to return DialogResult.OK. It then starts a HostSession from Settings() inside a using block and waits until session.App reports extensions for ExtensionPoints.ScheduledTask.EditTask. Only then does it get to the real scenario. That scenario opens the host's view, captures the active update server, disposes the update server while a Forms timer watches for a ReconnectDialog and restarts the server, and asserts that the server is reloaded without the plug-in unloading. A finally block clears AutoAnswer and restores the old context. The baseline-name test has the same wrapper, and so do the several WithServer and Run helpers, each of which then adds its own activation step.

The need is duplication, not a bug. The surrounding code already suggests the seam, since several files have private helpers taking an Action<HostSession>. I do not want yet another per-file helper. I am moving the common part into one WithPlugin(settings, Action<HostSession>) that all the test classes can reach, probably on a shared base. It takes the settings as a parameter because each file supplies its own Settings(). That helper owns four things: the context swap, the auto-answer, the session's lifetime, and the wait for registrations. Activating the update server stays out, because it differs per test. Some tests show a host view, some show the Home Applications view, and Run calls Globals.ActivateServer directly. Some wait only on baselines, while others also wait on patches or instead on configuration and enum descriptions.

The ordering inside the helper has to match the current code exactly. The context and AutoAnswer must be set before HostSession.Start. The session must be disposed before AutoAnswer is cleared and the context restored, so any dialog raised during shutdown still gets an answer. Cleanup must happen even when the job throws, which matters most here because a failed Wait or assert must not leave a UI context behind for the next test. One small difference is that this test used an anonymous delegate for AutoAnswer while others used a lambda. Both return OK, so unifying them changes nothing.

In this test the body keeps the Forms timer, the captured shown flag, and the asserts untouched. It just moves into the lambda passed to WithPlugin. The closure over session and shown works the same as before. The other tests and helpers get the same treatment. The remaining files probably include the shared helper itself, which I still need to check is visible to every test class that now calls it.

There is nothing new to assert. The existing tests are the check: the reconnect test should still see the dialog, reload a connected server under the same UUID, and report no unload requests. Every converted test should pass unchanged. It would be worth confirming that a failing job still restores the synchronization context, for example by checking that SynchronizationContext.Current is restored after a deliberate throw.